The guestbook page in the account info panel and the one on a ranked player's profile both follow whichever board was opened last. After you look at someone else's profile, your own guestbook can list their messages, and a message you post can land on the wrong board. Each page should list and post to its own board only: your page to yours, a profile's page to that player's.

Right now LeaveMessagePanel trusts LeaveMessageMgr.CurOwner for everything. OnMessageChange redraws whenever the panel is active in the hierarchy, whatever board the data belongs to. The send path passes CurOwner straight to ServerMsgMgr.SendLeaveMessage. RankLeaveMessagePanel subclasses this panel, so both pages share that single global. Whichever page opened a board last decides what the other one shows and where it sends. The fix is for each page to know its own board. I'll add a protected virtual Owner() that returns AccountInfoMgr.Instance().PlayerID by default. RankLeaveMessagePanel overrides it to return RankPersonInfoMgr.Instance().PlayerID. OnMessageChange then ignores updates unless CurOwner equals Owner().

I considered resetting CurOwner whenever a page opens. That still leaves two live pages racing on one value, so I'd rather each page filter by identity. On send I post to Owner() and also set CurOwner to it first, so the reply that refreshes the list is probably accepted by the sending page. I still need to check the manager's reply handling to confirm it works that way. m_strReplyID should only ever come from a row on this page, since rows only render when the boards match. A test should open a rank profile, then return to your own page. Your page must not draw the other board's messages, and a send from each page must target its own player ID.